The report tests are hard to diagnose when they fail. A print button that hits an error does not surface it: the test only fails later with a bare "null" on the report, and the error dialog the form raised is lost. The capital-social test also carries a long hand-written login sequence, including a leftover debug dump of dialog messages to a file under /tmp. I want report failures to show the dialog text that explains them. I also want that test to log into the regional company the same way the other tests do, so the suite stays readable and is not tied to one machine.

Right now the Imprimir helper sets up the form, clears Dialogos.Mensagens, clicks the button, and returns the cryRpt of whatever frmRelatorio is open, or Nothing. Every caller then runs Assert.NotNull(rpt). If the form hit an error, such as a missing .rpt file, a failed query or an exception caught and turned into a MsgBox, the report window never opens. The test then says only that rpt was null, and the real reason sits in Dialogos.Mensagens where nobody looks. The IO.File.WriteAllText to /tmp/rel8-msgs.txt in the capital-social test writes those messages out to a file.

I want to fix this in two places. First, Imprimir itself should fail at once if any message recorded during the click starts with "Erro". The messages are cleared just before PerformClick, so this check covers only what this click produced. Assert.DoesNotContain with a predicate reports the offending collection, so the error text ends up in the failure output. Second, not every failure starts with "Erro". The transfer form, for example, shows a critical MsgBox about the .rpt file not being found. So at each call site I replace Assert.NotNull(rpt) with Assert.True(rpt IsNot Nothing, Dialogos.UltimaMensagem). That way even a differently worded message becomes the assertion text. I considered a wrapper assertion, but xUnit's Assert.True with a message is direct and keeps each call site explicit. Changing Imprimir to throw on Nothing would also work, but some tests may someday expect no report, so I leave the return contract alone.

For the capital-social test, the manual sequence runs Dialogos.Iniciar and Limpar, Programa.Sair, a disconnect, ApontarPerfil, a frmSelecionarRegional hook that selects "SELRITRA", then filling frmLogin, clicking, waiting and taking Programa.Principal. All of that should collapse into Programa.Entrar("nss", modLocal.senha_nss, "SELRITRA"). I need to confirm that Entrar accepts the regional code as a third argument and handles the selection dialog the same way. If it does not yet, it has to grow that overload, defaulting to no regional. The asserts that follow, that strBancoDados is "ctb_selritra" and the CapitalSocial menu is available, stay as they are and check that the helper picked the right company. The /tmp dump goes away entirely, since the new assertion messages do its job.

Tightening these assertions will probably expose real errors in the forms that were hidden before. The transfer-activities form loads from a "\rel\" path. The folder is probably "Rel", which matters on a case-sensitive file system, so I need to check that. The razão report also drops accounts whose saldo_atual is zero, and it writes 0 rather than null into the debit and credit cells of the opening-balance row. These need a look as the stricter tests surface them. Other test classes, such as the login and MySQL profile tests, probably need their own stabilising too, but that is outside this file.

One edge case: the "Erro" prefix check is case-sensitive and only matches the start of the message. A message like "Atenção: erro…" slips past it, and that is acceptable because the null check with UltimaMensagem still catches the missing report. Also, UltimaMensagem may be empty when rpt is Nothing for another reason. The message then adds nothing, but the test still fails correctly.

What the tests pin down after this is the same report content as before: file names, headers, sums and row counts. They also require that no error dialog appears during printing. When they fail, the failure text is the dialog that caused it, not a bare null.